DataSourceIOConfig's reset and copy operations only handle part of the object. SetToDefault resets the socket, the display name, the LD5 configurable flag and the baud list. Copy moves the same fields plus a fresh copy of the baud list. The QC and Maint settings, the default baud rates, the output-only flags and the global flags are never reset or copied. A reset config therefore keeps stale values, and a copy is incomplete. Resetting should match a freshly constructed config, and copying should reproduce every setting.

Right now SetToDefault sets socketID to -1, displayName to empty, configurableOnceLD5 to false, and gives validBaudRates a new list. Copy takes socketID, displayName and configurableOnceLD5 from the source and rebuilds the baud list. Both doc comments state this narrow scope openly. It is still a trap for callers: after a reset, the QC and Maint configurable flags, the three default baud rates, the output-only flags and the three global "Set" flags keep whatever they held. Copy leaves the same fields out.

I want SetToDefault to give the same values as the default constructor. The values I intend to use are globalConfigurableOnceSet true, every configurableOnce flag false, globalDefaultBaudRateSet true, every default baud rate 9600, globalOutputOnlySet false and every outputOnly flag false. I still need to check the constructor to confirm these exact values, because the new comment promises they match. For Copy, every scalar field can be assigned directly. The baud list keeps its current deep-copy loop so the two objects never share one list. I am assigning fields one by one instead of adding a shared helper, because it keeps the existing style and each method stays easy to audit. Both doc comments need rewriting to describe the new behaviour.

Tests should cover three things. First, after changing every field and calling SetToDefault, the object should equal a newly constructed instance field by field. Second, after Copy, every field should match the source. Third, changing the source's ValidBaudRates after Copy should leave the copy unchanged. Any caller that relied on the old partial reset probably needs a look.